The Access administration side of DBManager has no automated coverage. That side handles inserting descriptions and software entries, finding the newest software for a product, listing product names, and the XML export and re-import on the shared drive. Its SQL is easy to break through quoting, umlauts, date literals or the two insertSW forms. I want a test that runs these operations end to end against a real database file built from the ZIMOSWDB.sql schema, so regressions show up in the normal test run. DBManager must keep working when used this way.

DBManager is a singleton reached through GetInstance. Today the connectString setter creates a fresh OleDbConnection every time it is called, then sets ConnectionString from My.Settings.ZIMODBconnFirst plus the value and tries to open it. Until someone sets connectString, the myOleDbConnection field is Nothing. I move the construction to the field declaration and drop it from the setter, so the instance always holds a connection object. Setting connectString then only configures and opens that one object. I probably also need to look at how earlier tests in this class use the singleton: setting ConnectionString again on a connection that is already open may not be allowed.

For the test, I build a database file with the sqlite3 binary in a fresh folder via NeuerOrdner. I feed it the ZIMOSWDB.sql schema from the test output directory and import a small produkte.csv into ProduktTyp. I don't build a real .mdb because that is awkward where the tests run. Then I point the singleton at the file through connectString and use only the public API.

The test should pin down several things. A description containing an apostrophe and an umlaut survives insertBeschreibung and getBeschreibung. Both insertSW overloads work: the raw VALUES string, and the field-by-field form with a quoted date. getNewestSW("MX31") reports Nnr 30, even though 5.31.2 has higher version numbers but an older date. getAllProduktNames returns MX31 and ZIRC in that order. After I point the ZIMOP_pfad setting at a fresh folder, writeXML_on_P_Laufwerk followed by readDataFromXML keeps the newest entry, still finds 5.31.2 through getSWDatafromName, and returns the English description when getBeschreibung is asked for it.